Several LINQ queries in the word generator take needless detours. They build throwaway anonymous objects only to project one field back out, and they materialise lists just to count elements. Other files have a temporary variable that is used once and an array copy made only to iterate it. The code should read plainly and avoid the wasted allocations, with results exactly as before.

Today the frequency count in the suffix-info loop filters sufy with Where, calls ToList and then Count. The prefix-importance check does the same for pocPritp, which it then compares against 3. OpravaProShodneZnakyVeVsechDalsich wraps each string length in an anonymous object, projects it straight back out, and takes the Min. GetDistinctPrefixes does the same with an object holding the word and its Substring(0, len) before calling Distinct. None of these intermediate shapes carry anything. I will replace the counts with the predicate overload of Count, project Length directly, and select the substring directly.

The semantics stay the same. Count with a predicate returns what the filtered list's Count returned. Min on an empty sequence still throws, which the existing comment already notes, because callers only reach it with at least two extensions. Substring still throws for words shorter than len, exactly as before. Distinct, ToList and Sort keep the prefix order unchanged. In the other files I drop the single-use outDir variable and iterate wordItem.Codes directly instead of copying it to a char array. A test should pin down the cetnost values, which suffixes pass the greater-than-3 threshold, the sorted distinct prefix list, and the computed length for representative inputs, all unchanged.